The environmental summary report has two problems. First, its weight pie chart always builds its series in pounds, even when the user has picked a different result unit for the totals, so the chart disagrees with the table beside it. Second, cost values come out without a leading zero, showing ".50" or ".00" after the currency symbol. The chart should follow the selected unit, and costs should print normally, such as "0.50".

In GenerateEnvSummaryCharts, the BuildEnvSummaryChartSeriesData object is built with the literal "lbs", and the comment says this happens whatever unit the totals use. So the weight allocation series ignores the user's choice of unit. The totals already come from calculator.GetSelectedResultUnitType, so I will pass that same value to the series builder instead of a fixed string. Here I call ToString() on it, while the matching spot in the other generator passes GetSelectedResultUnitType as-is. I need to check which parameter types the series builder's constructor accepts, so that both call sites compile and end up with the same unit. The amp and rack-unit series probably don't depend on the weight unit, but I should check that.

The cost loop formats each value with "#.00". That custom format drops the leading zero for values below one, so 0.5 prints as ".50" and zero prints as ".00". Switching to "0.00" keeps the digit before the decimal point and leaves values of one or more unchanged. The same loop exists in the other generator, so I'm fixing it there too, so the reports stay consistent. Tests should cover 0, 0.5 and a value above one, and the chart should use kilograms when kilograms are selected.